The gauge control in Britetec.Logging no longer fits the rest of the logging code. It still imports the old Autotuner.WindowElements and Autotuner.Enums namespaces, and it opens its alert dialog with a call the dialog no longer offers. Its Label, Unit, Id, DID and threshold properties can be written from outside but not read, although other code now needs to read them. LogViewModel and the alert dialog also drive the gauge's threshold states (normal, warning, alarm, and the two blinks) under names the gauge does not have. The gauge should build again and respond to all of these callers.

Today the gauge exposes its bindable values (Label, Unit, Id, DID and the four min/max alert and warning thresholds) as properties whose setters marshal onto the dispatcher with Dispatcher.Invoke. Their getters are private. Code outside the control can set a threshold but cannot read it back. The threshold visuals are driven by a set of existing methods: SetWarningThreshold, SetWarningThresholdReached, SetMinWarningThreshold, SetMaxWarningThreshold, and the two bool-taking SetMaxNormalThreshold and SetMinNormalThreshold. The alert dialog is opened by building an AlertSettingWindow and calling Init(_mainWindow, this).

The callers have moved on. The alert dialog now resets a gauge through StopFlashing instead of clearThresholdColors, and LogViewModel refers to the threshold states by a different vocabulary. Normal is StopFlashing. Entering warning, which shows an orange badge, is StartFlashing(). Entering alarm, which shows a red badge, is SetMaxThreshold. The fast alarm blink on a red card is StartFlashing(bool), and the slow warning blink on an orange card is Blink(bool). The dialog's entry point is now ShowSettings. The two Autotuner usings point at namespaces the gauge no longer uses and should go.

I could rename the existing Set* methods, but other code may still call them, and their names describe colour slots rather than states. So I add thin one-line forwarders instead. The bodies stay where they are, and the callers get the names they expect. StopFlashing has to run both SetWarningThreshold and SetWarningThresholdReached so that both threshold indicators go back to normal. StartFlashing exists with and without a bool argument, which is a legal overload. I should still check that no call site passes something that resolves to the wrong one. For the getters, I remove the private modifier rather than adding separate read methods, so existing bindings and callers keep one property each.

There are edge cases in the getters. Id reads null until it is set, because IdProperty has no default. DID reads 0 until set, because DidProperty has no metadata. Callers need to cope with both. The getters call GetValue directly, unlike the setters, so they must only be read on the dispatcher thread; a read from a worker thread would probably throw. The MaxThresholdValue setter stores the maximum before updating the alert text. Now that the value is readable, anything reading it during that update may see the new maximum paired with the old text. Reading these properties from LogViewModel should go through the dispatcher, as it already does with GetIsRecording.

I still need to check that AlertSettingWindow has a public ShowSettings(MainWindow, gauge) taking the same arguments Init took. I also need to check that the gauge provides the SetInitialValues member the dialog now calls. Tests should pin down several things. Each new name drives the intended underlying state, and StopFlashing resets both indicators. The formerly private getters return what was set. Id reads null and DID reads 0 before assignment. Opening the alert dialog from the gauge still shows it with the overlay handling intact.